The tutorial's star level-up entry is linked to the second world returned by GetWorlds(). It should be linked to the first world. As it is, tutorial progress and its star requirement hang off the wrong world, which breaks how the tutorial is gated and counted.

While building the level-up list, the code creates an ObjectGroupCondition around a LevelUpObject for GameAsset.tutorial. It then adds a StarLevelUp that takes the storage manager, the tutorial asset, that condition, Owner.GetWorlds()[1], and the needAvaliablePoint flag. Index 1 ties the tutorial to the second world. The tutorial belongs to the first world, so this is an off-by-one in which world is chosen. The fix is to pass GetWorlds()[0] and leave the other arguments and the chest loop that follows unchanged.

The same construction appears in several other places. Most of them call GetWorlds(), and one uses Owner.Skills with index 1 the same way. All of them need to move to index 0 together, or the code paths will disagree about which world the tutorial unlocks. Index 0 does assume at least one world exists, which is a smaller requirement than index 1 had. A test should check that the tutorial's StarLevelUp refers to the first world.